The USB enumeration helpers leak native device information sets. Every call that enumerates devices asks SetupAPI for a set and never gives it back, and the polling code runs these lookups over and over, so handle and memory use grows for as long as the process runs. Each lookup should free its set once it is done. The child-device lookup also needs to cope with getting no child list back, instead of failing.

Right now each lookup routine gets a deviceInfoSet (hDevInfoSet in some files) from SetupDiGetClassDevs. It walks the set with SetupDiEnumDeviceInfo, in some cases breaking early once it finds a match, and then returns ret without freeing anything. The declarations have no binding for SetupDiDestroyDeviceInfoList, so I'm adding a P/Invoke next to the other setupapi imports, with SetLastError and a Bool return marshal. Then each routine calls it right after its enumeration loop, still inside the block that already runs only for a set that came back valid. A `break` leaves the loop but not that block, so the early-exit paths also reach the destroy call. The same call goes into the sibling classes through SetupDiCommon, including both methods that build foundDeviceHandles and result.

A try/finally or a SafeHandle wrapper would be more robust against exceptions. But these routines already take the inline, block-scoped style, and a single call per site fixes the leak with the least churn, so I'm staying with that. While I'm in the polling path, EnumrateChildDeviceInstanceHandle can probably return null, and the foreach over it would then throw. I'll `continue` to the next device when that happens. A test should call each lookup many times and check that the process handle count holds steady. It should also cover the early-break path and a parent whose child list comes back null.